HSCS instructions do not survive an .sr3 save and load when the project has several HSCS units with different item counts. A later HSCS with more items than an earlier one comes back wrong. Every HSCS should reload with all of its items.

Right now GetTree adds each HSCSItem's tree as a direct child of the "HSCS" node. Load clears the items, then rebuilds one item per non-null child. The tree's shape therefore depends on the item count. The SR3 saver previews Ex trees to build schema, and a tree that is probably treated as fixed-length by default gets its schema from whichever shape it meets first. An HSCS with one item previewed before one with two then has no schema that fits the second. Declaring the whole HSCS node variable-length would also mix the count with any fixed fields added later. So I am wrapping the items in their own "Items" child with IsConstLength false. The top node stays fixed-length.

Load then looks for the child named "Items" and only clears and rebuilds when it finds one. A tree without it leaves the current items untouched. Trees saved in the old flat layout will no longer yield items, and that still needs a look. The test should preview an HSCS with one item and then one with two. It should then send the two-item one through SR3FileObject's Save and Load and check that both items come back.